When the WCF connection cannot be opened, for example because nothing listens on the port, ConectarWCF still looks successful and leaves an unopened client. Any failure other than a connection reset should be reported as a failed open, so callers know the connection is not usable.

Right now the open loop retries only when the inner SocketException has error code 10054, sleeping 100 ms first. For any other socket error, and for any non-socket exception, it just breaks out of the loop. The failure is swallowed, and execution probably carries on as if the open had worked. I will rethrow in both of those places instead. That way the outer catch sees the real error and reports it as it already does for other failures. I prefer this to keeping the break and setting a flag afterwards.

Once it rethrows, the cleanup path runs on a client that never opened. Under Mono that client stays in the Created state with no channel, and calling Close on it tries to connect again. So I skip Close when the state is Created and keep Abort as the first branch. A test should pin down that ConectarWCF against a free port on 127.0.0.1 returns Ok false.